Several game modes no longer get their motion or timing started when a round begins. The mode setup still points at old per-mode routines: the block-target movement, the bulb activation loop, the robot mover, the car mover and the tire mover. These routines are being replaced by other routines elsewhere in the Game class, and some, such as the bulb loop, are removed outright. The setup needs to start whatever routine now drives each of those modes, so that the block spouts, bulbs, robot conveyor, car race and tire modes behave as before instead of sitting idle or failing to build.

The mode setup picks what drives each mode in two ways. For some modes it stores a routine name in `modeRoutine`, which is probably started by name later: mode 3 uses "MoveBlockTarget" and mode 7 uses "MoveRobots". For other modes it starts a coroutine directly. The bulb mode, the branch that collects the `BulbFlares`, calls `StartCoroutine(ActivateBulbs())`. Mode 10 calls `StartCoroutine("MoveCar")` after it sets up `CarProgresses`. Mode 13 calls `StartCoroutine("MoveTires")` after it sets up `TireProgresses`. Elsewhere in the Game partial class, `ActivateBulbs` is being deleted, and the firework call site moves from `MoveFirework` to `LaunchFirework`. So the old names here are out of date.

The typed call to `ActivateBulbs` stops compiling once that method is gone. The string references are worse because nothing checks them. A string naming a missing coroutine only fails at runtime, and the mode then does nothing. So I can't rely on the compiler to catch them. I have to point every one of these by hand at the routine that now owns that behaviour: `GuncrafterTargets` for the block targets, `TurnYellECL` for the bulbs, `RobotPopper` for the robots, `CarMoveTimer` for the car and `TimerWaver` for the tires. Some of these names are unclear to me. I still need to confirm that each exists on Game, takes no arguments, and returns IEnumerator, because the string form needs that. I keep each call in its current form, string or typed, so the rest of the setup (start order, `ConveyorBelt`, the progress arrays) stays unchanged.

I still need to look at a few other places. I should grep for any other caller of the old names, such as whatever stops "MoveCar" or "MoveTires" by string. I should also check where `modeRoutine` is consumed, and check for other references to `MoveFirework`. If a StopCoroutine still uses an old string, the new routine would keep running after the round ends.

A test should start each of the affected modes and check two things. First, the matching coroutine runs without a "couldn't be started" error. Second, its objects actually move or change: block targets, bulbs, robots, the car and the tires. The test should also end each mode and confirm the routine stops.